This menu screen's background-bug code is hard to read. The bug's object type is the bare number 4, with nothing saying it must match the skeleton that LoadContent loads as SKELETON_BUG. The draw loop uses names like transform2, transform3 and pFirstNode that hide what the values are. There are also redundant casts and an unused viewport local. Please tidy this so the code says what it means and stays consistent with the sibling screens getting the same cleanup. Nothing on screen should look or behave any differently.

The screen loads one skeleton in LoadContent, SkeletonType.SKELETON_BUG, and then spawns bugs by filling the shared gNewObjectDefinition template. It sets type to the bare literal 4, animNum 0, and a position on a 500-unit circle from a random angle. Later the draw loop indexes GlobalMembersSkeletonObj.gSkeletonModels with pFirstNode.Type. That literal therefore has to equal the loaded skeleton's enum value, but nothing ties the two together. If the enum were ever reordered, the draw would pick the wrong model or fail, and nobody reading the spawn code would know why. I'll use (int)SkeletonType.SKELETON_BUG so the link to the LoadContent call is explicit. The literal is probably the same value today, but I still need to check the enum to confirm SKELETON_BUG really is 4. Otherwise this "cleanup" would quietly change which model gets drawn.

The draw routine builds a look-at matrix and a perspective matrix and stores them in gLocalToViewMatrix and gViewToFrustumMatrix before CullTestAllObjects runs. The locals are called transform2 and transform3, which say nothing. I'll rename them viewMatrix and projectionMatrix, since those are the roles every consumer here gives them. SkinnedEffect.View and Projection use them, and so do CustomDrawFunction and WorldObject.DoDraw. The order of the globals and the cull call stays exactly as it is, because the comment there says culling reads those matrices.

The list walker is named pFirstNode, but it is not the first node for more than one iteration. It starts at gFirstNodePtr and advances through NextNode until null. I'll call it theNode, which the sibling title screen already uses. It is passed by ref into GlobalMembersBones.UpdateSkinnedGeometry, so the rename has to cover that call as well. The ref semantics do not change. In the sprite branch, the Rectangle named value is really the source rectangle, so I'll call it source. I'll pass it straight to SpriteBatch.Draw, because it converts implicitly to the nullable parameter, which makes the explicit new Rectangle?(...) wrapper noise.

The remaining edits are casts that do nothing. Math.Sin and Math.Cos take double, and a float argument widens implicitly. In the movement code, 90f * fps is computed as a float either way and then widened, so dropping (double) on it keeps the arithmetic bit-for-bit the same. ColorFilter.A / 255f is already a float, so the outer (float) goes. The outer casts back to float on the results of Sin and Cos have to stay, because the coordinates are floats. The Viewport vp local in LoadContent is never read, so it goes too. The song check after it is untouched.

I considered rewriting the do/while as a plain while loop, or lifting the matrix setup into a helper. That would change control flow in a routine that works, and it would drift from the matching screens being tidied in parallel. Those screens get similar treatment: in one the SKELETON_BUG constant replaces 4, draw locals are renamed, and redundant casts are dropped. So I'm limiting this to names, the enum constant and cast removal. The null check on the first node still returns early before the loop, so an empty object list behaves as it does now.

There isn't much new behaviour to test. What matters is that the SKELETON_BUG value matches the old literal, and a check that this enum value still maps to the loaded model would guard against future reordering. A manual run should show bugs appearing on the 500-unit ring and walking at the same speed. The logo sprite, custom and meta objects should render and fade with transparency exactly as before.